The dialog and panel constructors in the library each build their controls through their own small private helpers, such as Knopf, Text, Button and Feld, or through scattered utility classes like Dlg and K017. These helpers do the same few jobs under different names and with different argument orders. That makes the forms hard to read and easy to get wrong when copying layout code between them. The construction of buttons, fixed texts and argument lookups should follow one shared, consistent style across all dialogs. Every control must keep its existing id, position, size, caption and name.

In panLeihverkehrRight the constructor creates its fourteen buttons through a private Knopf(nId, x, y, nBreite, cName, cText). That helper makes a PushButton with a fixed height of 22 and sets its HyperLabel from the symbol name and the caption. panLeihverkehrTop has its own private Text(nId, x, y, nBreite, cName, cText = ""). It creates a fixStandard with a fixed height of 16, passes cText both as the caption and as the HyperLabel caption, and gives the name symbol. The other dialogs do the same thing their own way. dlgDrucken_vo has Text and Button helpers with the name first, dlgRecherche_Detailansicht_vo has Feld and reads arguments through K017.A, and the Leihverkehr dialogs use Dlg.Knopf and Dlg.Arg. So the same behaviour is spread across several copies with clashing parameter orders.

I am moving all of these onto the shared Dialoghilfe class. Its Knopf(owner, id, x, y, name, text, width, height) covers buttons, and its Argument covers the args lookup. Fixed texts get a general path: construct the control directly with Dialoghilfe.Punkt and Dialoghilfe.Groesse for position and size, then wrap it in Dialoghilfe.Benannt to attach the HyperLabel. I could have kept a per-class Text helper that just forwards to the shared code. That would keep the duplication in a thinner form, though, and the whole point is that a reader sees one pattern everywhere. Benannt wrapping an already built control also works across FixedText, fixStandard and whatever else a form uses. I still need to check that it returns the concrete type so that fields typed as fixStandard still accept the result.

The main risk is argument order. The old Knopf took the width before the name, and the shared Knopf takes name and text first, then width and height. I have to move each width carefully: 28 for pshBOk and 140 for the rest. I pass 22 explicitly as the height so nothing relies on whatever default the shared helper has. The dlgMultiMatch and dlgVormerkung calls omit width and height, so those defaults already exist. I should confirm they are what those dialogs had before. For panLeihverkehrTop every text keeps height 16 and its original width.

The HyperLabel caption needs care. The old Text set it to cText, which was empty for most fields and "Ausgeliehen:", "Überfällig:" or "Konto:" for the three label texts. For those three I pass the caption to Benannt as well as to the constructor. For the rest I omit it, which is only correct if Benannt defaults the caption to an empty string, so I need to check that. dlgDrucken_vo passes the caption explicitly even when it is empty, which shows the parameter exists.

With the call sites converted, the private Knopf in panLeihverkehrRight and Text in panLeihverkehrTop can go. The matching helpers in dlgDrucken_vo and dlgRecherche_Detailansicht_vo go too, along with the Dlg and K017 usages. Dlg and K017 may still be referenced in files I have not converted yet, so I should search before deciding whether those classes can be dropped.

A test should build each affected panel and dialog and check every control against what it had before. That means its id, its Origin and Size, its caption and its HyperLabel name and caption. The pshBOk width of 28, the fixed heights of 22 and 16, and the three labelled fixStandard captions matter most here. It should also confirm that PostInit still receives the first argument unchanged.